No A/B test is running, yet the interstitial popup close count, the time spent on the popup, and the subscription popup version still come from saved player preferences. Leftover saved values override the defaults, so players can get different behaviour. Everyone should get the default values.

Right now `Load` builds `CurrentTestingData` by reading `InterstitialAdsPopupCloseCount`, `InterstitialAdsStayOnPopupTime` and `SubscriptionPopupVersion` from PlayerPrefs. It only falls back to `DefaultTestingData` when a key is missing. So any value saved earlier wins over the default, and the defaults can drift per player. Since nothing is being tested, I will have `Load` just create a fresh `ABTestingData`, so the class's own initial values are the single source.

I could keep `DefaultTestingData` and use it instead of PlayerPrefs. But it is a public serialized field, so a scene or prefab could hold inspector overrides that differ from the class defaults. Those overrides would quietly become a second source. I'm dropping the field instead. That means any inspector-set values on it are lost, and I need to confirm the class defaults are the numbers we want.

Anything else that references `DefaultTestingData` needs a look. So does any code that still writes these keys to PlayerPrefs, which is probably now pointless. A test should set all three keys in PlayerPrefs to non-default values, call `Load`, and check that `CurrentTestingData` matches a freshly constructed `ABTestingData`.